The chromatogram peak-filter dialogs each refer to the peak-filter flags by different names. For example, MaximumPeakCount, AbsHeight, PeakHeightAbs, HeightAbsFlag, Snr and None appear in different places. The flags enumeration is being settled on one consistent naming scheme, and every dialog that reads or writes the peak-filter bits needs to use those names. That keeps the code compiling and keeps each check box tied to the same bit as before. This dialog's maximum-peak-count option must keep working exactly as it does now.

This dialog touches the maximum-peak-count bit of m_CurrentParamSet.PeakFilter in three places. PopulatePeakFilterRow uses it to set m_CheckBoxLimitMaxPeaks and m_TextMaxPeaks. ProcessChangeForCheckBox uses it to mark the check box as changed. The check-changed handler ORs the bit in or masks it out, depending on m_CheckBoxLimitMaxPeaks.Checked. All three use PeakFilterType.MaximumPeakCount. The enum member is now called MaximumCount, alongside SignalToNoiseThreshold, PeakHeightAbsThreshold, PeakAreaPctThreshold and Unspecified in the other dialogs, so these references have to follow.

This is only a rename. The logic stays the same: the same bit is tested, set with |= and cleared with &= ~, and the populate, icon and change-detection flow is untouched. I am not adding an obsolete alias for the old name, because the other dialogs are moving off the old names too, and an alias would keep the inconsistent vocabulary alive. This file also reads area thresholds through PSetChromPeakFilter.KeyPeakAreaPctThreshold. If other PeakFilterType members are used elsewhere in the file, they still need a look against the new names. Other callers across the project, such as the ICP-MS integration dialog and reporting code that formats the enum through GetEnumString, probably need the same update.

Display text produced by GetEnumString may change with the member name, so that is worth checking. A test should load a parameter set with only MaximumCount set and confirm that the check box is checked and the text box is enabled. Toggling the box should then set and clear only that bit, leaving the threshold bits as they were.